When saving an AP memo fails inside the database, the panel rolls the transaction back but tells the user nothing, so it looks as if the edit was saved. The user should see an error message, and the stored memo must stay unchanged.

The catch block around the update in the UID02207A logic calls ZZTrace.Error and then tries Trans.RollBack(). Nothing is added to _UID02207AV.Exceptions, so the view has no message to show. Validation failures such as the closed-memo case already produce messages, but a real database error leaves the user with none. I will add a LogisticException for "UID02207A" with a "SystemError" code and Ex.Message before the trace call. That way the failure goes through the same message path as other errors, and I don't need a separate error display. I still need to check that the message layer turns a SystemError into the "AP Memo: could not be done:" prefix.

For the test, I will add to the existing update test rather than write a new one. I need a failure that comes from the database itself, not from our validation. A SQLite trigger that raises ABORT on every UPDATE of APMHDTM gives me one. The test then retrieves APM1000001 and posts a new CHQ_NO. It should check that exactly one message starts with that prefix. It should also check that CHQ_NO is still CHQ-EDIT, which proves the failed update left the stored row as it was.